When SDL reports a controller-added event for a joystick instance that is already open, the input layer opens it again and keeps a second handle for it. The stale slot never gets cleaned up and the extra handle leaks. A device that is already tracked should be ignored, with nothing new opened or kept.

On a controller-added event, the handler calls SDL_GameControllerOpen and, if the handle is non-zero, appends it to _controllers. It then maps the joystick instance ID to that new index in _instanceIdToIndex. SDL can deliver an added event for a device we already hold, for example a controller that is present at startup. In that case the map entry is overwritten to point at the new slot, while the old handle stays in _controllers and is never closed. The removal path probably frees only the slot the map points to, so the old one lingers.

I'll look up the instance ID first. If it is already in _instanceIdToIndex, I close the freshly opened handle, which drops the extra reference SDL took, and leave the state alone. Otherwise I append and map it as before. Looking the ID up before opening is possible through SDL_JoystickGetDeviceInstanceID, but here the instance ID comes from the opened handle. A test should send a duplicate added event and check that the controller count and the index mapping stay the same.